BooreAtkinson08 still reads its five model parameters through the old get_Parameter accessor. Parameter handling has moved to the new Parametros namespace, where the other attenuation models now use Parameter(name). BooreAtkinson08 needs to follow suit so it builds and behaves like the rest.

Right now the evaluation routine reloads paramData, paramFault, paramGround, paramGMVs30 and paramVs30 from get_Parameter on each call. It looks them up by the names in mvarNombresParametros(1) through (5). The other attenuation classes (Youngs97, Chiou2008, Kanno08LV, ZhaoEtAl2006, Garcia05LV) are moving to a Parameter accessor, and their imports now point to Crisis2008.Parametros. That makes get_Parameter the old entry point, and it probably goes away with the base-class move.

I only switch the accessor name and keep the same indices and the same order. paramFault still has to be set before pga4nl_calc runs, because that function reads the field directly. Reloading on every call also stays, so edits still take effect on the next evaluation. The file's imports or base class may need the same updates the other models got, so that still needs a check. A test should confirm that BooreAtkinson08 gives the same median and sigma as before for fixed parameter values, and that changing the fault parameter between calls changes the result.